Two Sentry-related tests in the MoonGlasses test suite hang when run under Mono. These are the test where the addon initializes without a config file and answers the consent dialogs, and the test that calls SentryIntegration.Init directly and then starts a transaction. On Windows they pass. Under Mono the consent prompt is a WinForms form instead of a native message box, and after it appears the Sentry initialization never finishes. The tests should pass on Mono just as they do on Windows, so the suite can run on every platform without deadlocking.

Today the first test sets up answers to the two consent prompts and then calls NewAddon().Initialize(dir, ...) directly on the test thread. The second test calls SentryIntegration.Init(Addon.AddonConfig) directly. SentryIntegration.Init blocks on a system-info task, and that task's awaits resume on whatever SynchronizationContext the caller had. On Windows the consent box is native, so no context gets installed and the continuations run on the thread pool. On Mono the box is a WinForms form. Showing it installs a WindowsFormsSynchronizationContext on the test thread, because AutoInstall is on by default. The awaits then post back to a message loop that never pumps, since that thread is blocked in Init's wait. That is a classic sync-over-async deadlock.

The clean fix is for Init not to block on an await that captures the context. I'll check whether the library code can be changed, but if it can't, the tests must reproduce the Windows conditions. The question is where to do that. Clearing the context once after the dialog is not enough, because any later WinForms control creation reinstalls it while AutoInstall is true. So I'll add a small helper that saves the current context and the AutoInstall value, then sets the context to null and AutoInstall to false. It runs the action and restores both in a finally block, so other tests sharing the thread are unaffected even if the action throws.

The first test needs the whole Initialize call wrapped, because the dialogs are shown inside it. The second test's Init call also needs wrapping, since an earlier test on the same thread may have left a WinForms context behind. The helper uses System.Threading and System.Windows.Forms, so both namespaces need importing. The tests should still pin down that the dialog was asked twice, that SentrySdk.IsEnabled is true, that the config file gets written, and that a transaction can be started. They must now do so without hanging.